Several things in the text editor misbehave. Switching between open documents does not select the document the manager asks for: a valid document ID is ignored, and an ID beyond the last one can fail. When page numbers with a total-pages count are put into more than one header or footer, only one of them shows and keeps the right total. The formatting state also reports the selected font size in twips rather than points, so every consumer has to convert it. I want the right document activated, every total-pages field kept current, and the state to carry the size in points.

The document switch guard reads `TextControlCollection.Count > 0 && TextControlCollection.Count <= DocMan.DocumentID`. That is backwards. It only switches when the ID is at least the collection size, so valid smaller IDs are skipped. Any ID strictly greater than the count then indexes past the end at `DocumentID - 1`. The comment above it already says what should happen: IDs are 1-based, and 0 or anything larger than the count is skipped. So I am rewriting the condition to bound the ID itself, `DocumentID > 0 && DocumentID <= Count`. That covers both edge cases and matches the comment.

The total-pages problem comes from `Init` creating one `TotalPages` `TextField`, which `AddPageNum` adds to whatever header or footer is current on every call. Reusing one field instance across several `TextFields` collections probably leaves it properly attached to only one place. `TxtControlChanged` also refreshes only that single reference, so any other copies go stale.

The fix has two parts. `AddPageNum` creates a fresh `TextField` for each insertion. `TxtControlChanged` walks `TxtControl.HeadersAndFooters` and sets every field in each `TextFields` collection to the current page count. I prefer this to keeping a list of inserted fields, because the control already owns them and a list could drift out of sync when headers or footers are removed.

The refresh writes the page count into every text field in every header and footer. That is only correct if `AddPageNum` is the only code putting text fields there. I need to check whether the page-number flag logic or anything else adds other fields. `Init` still creates an initial `TotalPages`, so later code that reads it does not meet null. The old null check in the changed handler goes away because the handler no longer uses that reference. The comments in `Init` and `AddPageNum` need rewording to describe the per-insertion field.

For the font size, `Selection.FontSize` returns twips, and the state has been storing that raw value. The ribbon parses it and divides by 20. I am moving the division into the state update, so `TxtFormatState.FontSize` holds points. The ribbon then just assigns `State.FontSize` to the combo box, and its parse-and-convert code goes away. Both sides must change together, otherwise the size is divided twice. The division is integer, as the ribbon's was, so fractional point sizes are truncated. A mixed selection still yields an empty string.

A test should pin down that the state reports the size in points after formatting, with a check like "16" next to the existing bold and center assertions. Ideally tests should also cover:
- a document switch to a valid ID below the count, and one to an ID that is 0 or out of range;
- two headers or footers with page numbers both updating after the page count changes.